When the background worker hides this progress-style form to end its modal ShowDialog, the windows ShowDialog disabled stay disabled under Mono. The user is then stuck with an unresponsive window. Hiding the form should end the dialog and leave those windows usable again.

Right now the worker calls Hide to end ShowDialog. On Windows that returns control and the windows that ShowDialog disabled come back. Under Mono, though, those windows are enabled again only when the form actually closes, so a Hide on its own leaves them disabled. OnFormClosing already tells the two cases apart by Visible: a close while the form is still visible is the user's, and one that arrives after a Hide is not. Its comment assumes Mono closes the form after the Hide, but that clearly doesn't happen in time to re-enable the other windows.

Re-enabling the owner by hand would depend on knowing which windows Mono disabled, which is fragile. It is simpler to override OnVisibleChanged and call Close when the form becomes invisible while Modal. The Modal check keeps a non-modal Hide from closing the form. At that point Visible is already false, so OnFormClosing still sees a non-user close and the existing logic holds. I'll reword its comment to match.

A test should hide the form from the worker while it is shown modally. It should then check that ShowDialog returns, that the calling window is enabled, and that the close is not handled as the user's.